The clearance matrix item applier no longer builds cleanly. Its unqualified calls to `CommonHelper.TryParseJson` are now ambiguous or resolve to the wrong class, because another `CommonHelper` is in scope. The `SetState_IsMatrix` call passes its flag as a named argument, and that parameter name no longer matches. Sibling appliers for matrix rule scopes and substacks have the same `CommonHelper` problem. The wanted outcome is that all of these compile again and keep their current behaviour: same metadata parsing, same matrix flag, same logging.

The applier reads `ClearanceMatrixRuleItemMetadata` from the change's metadata in three places with `CommonHelper.TryParseJson`: the default path, the add path and the update path. It then uses Scope1, Scope2 and LayerKey to write the matrix cell. The shared update routine calls `matrixRule.SetState_IsMatrix(_isMatrix: true)` before writing any cell. The helper these calls mean is the JSON helper in TeldeZa.Helpers. The newer partial classes and helper files import that namespace with a using directive, so a bare `CommonHelper` is probably ambiguous now between that helper and another class of the same name. Which other one it is still needs a look, but the compiler cannot pick for us.

I could drop one of the using directives or add an alias at the top of the file. Either would change how every other name in the file resolves, and aliases would have to be repeated in each affected file. Fully qualifying the call as `TeldeZa.Helpers.CommonHelper` is local and explicit, and it leaves the imports alone. I apply the same qualification to `TryParseJson` in the matrix scope setters and to `SplitAndTrim` in the substack parsing, so those sites resolve the same way.

For `SetState_IsMatrix`, the named argument ties the call to a parameter name that is unclear and evidently no longer `_isMatrix`. The method takes a single boolean, so passing `true` positionally has the same meaning and no longer depends on that name. The matrix flag is still set before any cell is written, on the add, update and default paths alike, as the comment says.

Nothing else changes. The display text, the log messages, the `HasModifications` flag and the choice between a cell between two scopes and a same-net entry (driven by `Scope2.HasValue`) all stay as they are. A test should pin down three things. First, the project compiles with the TeldeZa.Helpers import in place. Second, adding and updating a matrix item with given Scope1, Scope2 and LayerKey metadata still writes that layer entry. Third, after either path the rule reports that it is a matrix. A case without Scope2 should still land in the same-net infrastructure. The scope-change setters should still hand the old scopes parsed from metadata to `UpdateMatrixItems`.